GetPropPanel.ShowPanel is hard to read and review. Its parameter is called `code` even though it is a whole YuanShi reward record. Its locals carry long generated-style names like `battelCardByCode` and `propItemDataDicByCode`. The tickEvent delegate is wired and the card introduce text is split in a needlessly verbose way. I'd like this method tidied to match the naming cleanup going on in neighbouring UI classes, so the three reward branches read clearly. It must behave exactly as before: the same rewards shown, the same text, colours, energy label and log messages.

ShowPanel takes a YuanShi and a fromtype. It clears tickEvent and chains AddEvent1 when fromtype is 1. It resets the three information_ fields and hides energy_go. Then it branches on GoodsType: "卡牌" looks up a BattelCard, "宝物" a SceneBuff, and "道具" a PropItemData. Each branch fills image, introduce, name and the quality colour through HeadPanelManager.ChangeColor. Each is wrapped in a try/catch that logs the Goods code on failure. The logic is fine. The problem is readability. The parameter named `code` suggests a string, but callers pass a reward record, and the real code lives in `code.Goods`. The locals repeat the lookup method names, so every line in a branch is long and noisy.

My plan is purely renaming and syntax simplification. The parameter becomes `yuanShi`, which says what it is. The locals become `card`, `buff` and `prop`, and each is scoped to its own branch. The field declaration drops the redundant `GetPropPanel.` qualifier on the nested delegate type. The explicit `Delegate.Combine` with a cast becomes `+=` with a method group. That is equivalent, because tickEvent was just set to null, so combining with null yields the single handler either way. The `Split(new char[]{'*'})` array becomes `Split('*')` via the params overload, and `array` becomes `parts`.

I considered pulling the three near-identical branches into a shared helper, or switching to else-if on GoodsType. Either would change structure rather than names. The helper would need a common shape across BattelCard, SceneBuff and PropItemData that doesn't exist; they use different name fields (CardName, BuffName, Name) and quality fields (Pinzhi, BuffGrade, Quality). Keeping the three independent ifs also preserves the current evaluation order exactly, so I'm leaving the structure alone.

The introduce-text edge cases stay as they are. Only the first '*' gets OrdinaryValue, and anything after a second '*' is still dropped, because only parts[0] and parts[1] are used. Energy 250 still shows "X". The catch blocks still swallow everything and log with the Goods code; only the variable they read from is renamed, so the log text is identical. The `this.name` field on a MonoBehaviour hides Object.name. That is unclear, but renaming it would touch serialized scene references, so I won't.

Callers pass fromtype either positionally or left defaulted. I should still grep for any call using the named argument `code:`, because renaming the parameter would break that. The same tidy-up is being applied elsewhere: MenuPropItemShow.Init's parameter becomes `prop`, HeadPanelManager.ChangeColor's label parameter becomes `nameLabel`, and CardPromptBox and CardItem get matching local renames, with CardPromptBox also getting the same Split simplification. ChangeColor's signature types don't change, so the calls here still compile.

There's no behaviour change to pin, but a regression check is worth writing. Calling ShowPanel with a card whose Introduce is "Deal * damage" and OrdinaryValue 6 should give "Deal 6 damage". Energy 250 should give "X". fromtype 1 should cause tickEvent to invoke AddEvent1 exactly once, even after repeated shows. fromtype 0 should leave tickEvent null. Unknown GoodsType or a missing code should leave all three information_ fields null, with energy_go hidden.